The level system's static state (difficulty, platform, scales, sprite dictionaries) now lives in a renamed class, and the old BRARIMEXSystem name is going away. The difficulty button script still reads BRARIMEXSystem.difficulty, as do the high-score, achievement, GUI and enemy scripts. Once the old class is gone, none of them will compile. Every reader needs to point at the renamed level system, and button textures and unlock behaviour must stay exactly as they are.

HigherDifficulty reads BRARIMEXSystem.difficulty in its switch at Start. Value 0 gives the medium textures. Values 1 and 2 give hard or crazy, and the button is disabled and dimmed to a quarter brightness when checkForUnlocked is set and the difficulty is above the PlayerPrefs entry for the loaded level name plus "_HighestDifficulty". Per the header, 3 is always disabled. The new TSGSystem class declares the same public static difficulty field, filled in Awake from PlayerPrefs "Difficulty". So the fix is a straight rename of the switch subject and the two unlock comparisons, plus the header comment that names the class. I could keep a forwarding BRARIMEXSystem shim so callers don't have to change at once. I'd rather not: two names for one static state invites drift, and the other callers (HighScore, AchievementManager, GyroscopeButton, GUIJoystick, GameSpriteGUI, EQ, EnemyActionBlueprint, DuoTextureMover) are being switched in the same pass anyway.

AchievementManager also drops its using of BRARIMEXSystemNS. TSGSystem sits in the global namespace, so this file needs no using directive. I still need to search the whole project for any leftover BRARIMEXSystem references, including in scenes or other scripts. The check is a clean compile, plus a test that difficulties 0, 1 and 2 still pick the same textures, and that the locked state still follows the same comparison against the stored highest difficulty.